The Fertil controller code has built up `using` directives for namespaces it no longer uses. Examples include the hydraulic solenoid valves, the rotation sensors, the theoretical application types and some microcontroller messages. They add noise, they make files harder to read, and they suggest dependencies that do not exist. The imports should be trimmed to what each file actually uses, with behaviour unchanged.

This file imports several namespaces: `ModuloHidraulica.Eletrovalvulas` together with its `Dados` and `Eventos` sub-namespaces, `ModuloSensor.SensoresRotacao` and its `Eventos`, and `ComponentesTeorico...Secoes.TiposAplicacao`. None of them appears to be referenced any more. The logic that needed them was probably moved or dropped earlier, and the directives stayed behind.

I'm removing only those six lines. The frequency-module, positional-motor and controller-message imports stay, because the code still uses them. The same cleanup is needed in the sibling controller files, where stale imports include `Embarcado.Microcontroladores.Mensagens`, the view-threading namespace, the unit-measure namespaces and the flow-control namespace.

The main risk is that a type or extension method is still resolved through one of these namespaces. If so, the build fails right away, which is an easy and clear signal. I still need to check that no extension method from these namespaces is used implicitly. No new behaviour is introduced, so the real test is a clean compile plus the existing controller tests passing unchanged.